When the user taps the start screen and the flow moves from the intro into the designer, the application module gets loaded again. The reason is that the bridge reacts to every module launch report, not just the first one. Going from start to designer should not reload the application. The designer flow test should catch any such reload so it cannot come back silently.

The bridge in the Application area subscribes to ModuleLaunchedSignal with AddListener in Init. Its own doc comment says OnModuleLaunched runs on every launch report, so each report loads the module and adds the bridge again. Once the designer launches after the tap-to-start, that fires a second time and re-dispatches the load for ApplicationModule. The fix I want is a one-shot subscription, AddOnce, with the comment updated to say the module loads and the bridge is added once. I could guard with a boolean flag in OnModuleLaunched, but the signal already supports one-shot listeners, so I use that and add no new state. Other modules' launches after the first report will no longer reach this handler, and that is the intent.

In the flow test, after the intro view appears, I hook a listener onto LoadModuleByTypeSignal from run.Root.Context.injectionBinder. It counts dispatches whose type is ApplicationModule. After the tap and the few frames that bring up DesignerModule, the test asserts the count is zero, next to the existing checks that there are no errors and that "Module loaded: DesignerModule" is logged exactly once. Counting from after the intro appears leaves out the legitimate initial load.